On Mono, switching views in the main window or the user manager tab control leaves the wrong pages showing: some pages that should be hidden stay, and the page that should now be visible does not appear. Each switch should leave exactly the requested page showing, as it already does on .NET.

SetTabMainDisplay and SetTabUserManagerDisplay put the wanted page back at position 0 if it is missing. They then walk TabPages with For Each and remove every page that is not the wanted one. On Mono the collection does not stop or error when it is changed during the walk. It skips the entry after each removed page, so every other unwanted page survives. Mono also seems not to repaint a page that is put back until it is selected again, so even when the removal works the display can stay stale.

I will walk a snapshot taken with Cast(Of TabPage).ToList(), so that removing from the live collection cannot shift the walk. I prefer this to a reverse index loop because it keeps the body as it is. After that I set SelectedTab to Nothing and then to tp, which forces a real selection change. Assigning tp alone could be a no-op if it is already selected. I need to check that SelectedIndexChanged handlers on these controls, if there are any, cope with a brief Nothing selection. A test should switch across three or more pages and assert that only tp is left and that it is the selected tab.